The test for loading a team's scout list does two jobs. Besides checking what the load returns, it also runs a second add of the queued player and checks that the player's row changes. That second part seems to repeat what the test on changing a scout assignment twice already covers, and the test name promises both. I want this test to cover only the load: it should return the team's queued and scouted rows, ignore another team's row, and give every row a real id, because a later change to that row relies on that id.

Today the test adds three scout rows: a queued and a scouted player for team 89, and a row for another team. It defines a local `rows` lambda that runs `SelectTeamScout` filtered on `IdTeam = team` and orders the rows by `IdPlayer`. It checks that the load gives "61:InScoutList" and "62:Scouted". It then builds a `SqlTeamScout` for player 61 with `ScoutedNextWeek`, copies `loaded[0].Id` into it, runs `UpdateScout`, and calls `rows()` again to expect "61:ScoutedNextWeek" and "62:Scouted". That second half tests the update path, which probably belongs to A_scout_assignment_changed_twice_keeps_one_row. I still need to check that it really does cover finding the row by id and changing it.

I want the test to cover the load alone, and the name should say so. With the update gone, the `rows` lambda is used once, so I'll inline the `SelectTeamScout` call into `loaded`. I'll update the comment about `ScoutListCommon.GetScoutedPlayerList` to say that a second add relies on the id the load returns, and point to the other test for that. I could keep the update steps and just rename the test, but then the same behaviour would be tested in two places and this test would fail for reasons unrelated to loading.

Without the update, the link to the id weakens, because nothing here reads `Id` any more. The update only worked because `loaded[0].Id` was set. So I'll add `Assert.All(loaded, r => Assert.NotEqual(0ul, r.Id))`. That check keeps the load honest: if `SelectTeamScout` stopped filling the id, this test would catch it without running an update. The `0ul` literal assumes `Id` is an unsigned long. I should confirm that type before relying on the comparison compiling.

After the change, the test should pin down three things. The filter on `IdTeam` leaves out the other team's row. Both the `InScoutList` and `Scouted` states come back, in `IdPlayer` order. Every returned row has a non-zero id. The earlier setup, with three adds checked through `AddToScoutCompletedEventArgs`, stays as it is, and no other file needs changing.